The recurrence-related enums (holiday recurrence types, recurrence patterns, occurrence types) carry second names for the same values, such as NoRecurrence next to NonRecurring and YearlyMonthly next to MonthlyYearly. The holiday class and the schedule classes mix the two sets of names, so it is hard to see which case matches which, and a value's printed name is unpredictable. The enums should expose one name per value, and every caller should build and behave exactly as it does now. Stored holidays and schedules must keep mapping between occurrence and recurrence type as they do today.

Today the holiday class compares and assigns through the second names. The StartDateTime and EndDateTime setters check for HolidayRecurrenceTypes.NoRecurrence. The day-of-week getter falls back to DaysOfWeekTypes.NotSet. The RecurrenceType getter maps OccurrenceTypes.Weekly to YearlyMonthly with the Yearly pattern, and DayOfWeek to YearlyMonthly with the Monthly pattern. The setter and the RecurrencePattern setter map back the same way, and the stored-record branch tests ObjectState.Existing. The Yearly pattern name is really DayOfMonth, and Monthly is really DayOccurrence. Likewise the Weekly occurrence is Days and DayOfWeek is Relative. Reading "Weekly → Yearly" hides what the code does.

The cause is that the enums define alias members equal to the canonical ones. When two names share a value, ToString and serialization by name may give either name. A reader also cannot tell from a switch that two labels collide. I remove the aliases from the enum definitions and switch every use to the canonical member. An alternative is to keep the aliases marked obsolete, but that keeps the ambiguity in printed names and leaves the mixed vocabulary in place. Removing them makes the compiler point at every stale use, which is what I want.

In this class, NoRecurrence becomes NonRecurring and YearlyMonthly becomes MonthlyYearly. The Yearly and Monthly patterns become DayOfMonth and DayOccurrence. The Weekly and DayOfWeek occurrences become Days and Relative, and the None occurrence becomes Unknown. NotSet becomes DaysOfWeekTypes.Unknown_, and Existing becomes ObjectState.Unchanged. I believe the last two are aliases of the same values too, but I still need to check those enums. The substitutions run through the Copy logic, the date defaulting for MonthlyOccurrence and MonthlyYearly, and the validation that checks DayOfMonth is above 0 and at most 31 when Occurrence is Days. Because each alias equals its target, behaviour should not change anywhere. The explanatory comments above the stored-record branch and the validation still use the old words (NoRecurrence, Weekly, Yearly), so they need rewording to match.

Other callers have to move together, or the build breaks. The base schedule class uses ScheduleRecurrenceTypes.None, DaysOfWeekTypes.None and the Yearly/Monthly occurrence aliases. The schedule helper filters holidays by WeeklyEvery and checks interval states against Deleted and PendingDeletion. The child-collection attribute uses ChildCollectionAccess.Full. I map each of these to its canonical member. For ObjectState in particular I need to confirm which canonical members Deleted and PendingDeletion stand for before rewriting those conditions, so the filter on live intervals keeps excluding the same states. Further uses elsewhere in the project will surface as compile errors, and I fix them the same way.

There are edge cases. Anything that parses these enums from strings, such as stored names, configuration or data-contract members, would stop accepting the alias names. Some canonical members carry EnumMember attributes, but I should still search for Enum.Parse or name-based storage of these types. Switches that might have listed both an alias and its canonical name would already have failed to compile, so none exist. The Occurrence-to-type mapping in the getter only runs while the type is NonRecurring, and that condition must stay intact.

A test should cover the round trips. Occurrence Days gives MonthlyYearly with DayOfMonth, and Relative gives MonthlyYearly with DayOccurrence. Setting MonthlyYearly with each pattern restores the right Occurrence. NonRecurring sets Occurrence to Unknown, and an Unchanged record left NonRecurring is forced to SpecifiedDates. It should also check that the Days validation still rejects a DayOfMonth of 0 and of 32, and that enum ToString now returns the canonical names.